The asset window in Assets.Application has several robustness problems. Opening an asset of a different type than the one currently shown keeps the old dialog instead of swapping it. Saving a queryable asset with an empty buy price or price crashes after the asset has already been saved. Printing before any asset is loaded throws. Closed windows stay subscribed to shared Base.Instance events, so they keep reacting to later results and stay in memory. The window should swap dialogs cleanly, never crash on these paths, and stop listening once it is closed.

When an asset detail arrives, the handler sets Type from obj.AssetMaster.AssetMaster_Type. The comment there says this changes the dialog instance but not the icon. If a DialogInstance already exists for a different type, the old one stays in canvasContent with its handles attached. Before assigning the new Type, I'll check whether DialogInstance is non-null and its type differs. If so, I call RemoveHandles, take it out of canvasContent.Children and set it to null, so the following code builds a fresh dialog. When the type is unchanged, I keep the existing dialog as it is.

On save, the existing comment already admits that reading .Value on an empty AssetItem_BuyPrice or AssetItem_Price throws InvalidOperationException, and the surrounding catch doesn't handle it. AddAsset has already been requested by then, so the crash comes after a successful save. I could rethrow, or widen the catch, but the simplest fix is to record the product description only when both nullables have values, alongside the existing Queryable and Product == null checks. The asset still saves. Only the optional description is skipped. I'll update the comment to match.

The window subscribes to several Base.Instance events: OnGotAssetDetailFromItem, OnGotAsset, On_AddedAsset, OnGotPrint_TemplateSummary and OnGotAssetMasterDetail. The detach routine only removes OnGotAssetCategories. Base.Instance is shared, so a closed window keeps receiving callbacks and is held in memory. I'll unsubscribe all of them in DetachEvent and call DetachEvent from the closing path, after the dialog is collapsed. Removing a delegate that was never added is harmless in C#, so calling DetachEvent more than once is fine. I still need to check that every subscription site really uses these handler names. For printing, I'll return early when CurrentAsset is null instead of dereferencing AssetItem.

Tests should cover several cases. Loading assets of two different types in sequence should leave exactly one dialog in the canvas. Saving with a null price should not call Product_Add, while AddAsset is still called. Printing with no asset loaded should do nothing. After closing, raising the Base.Instance events should not reach the window's handlers.